The NMEA GNSS settings can only set output rates for GGA, GST and GSV. Receivers also emit RMC, GGK, VTG, ZDA, GLL, GNS and GSA, and users need to configure how often each is output, the same way they already do for the existing three.

The settings class in the NMEA namespace exposes one virtual OutputRate property per sentence, currently GGAOutputRate, GSTOutputRate and GSVOutputRate, next to serial settings like Baudrate and Parity. Nothing holds a rate for the other common sentences, so a driver has no place to read or write one. The least surprising fix is to follow the same pattern: one virtual OutputRate property per sentence. A dictionary keyed by sentence type would be more generic, but it would break the flat, overridable shape that derived classes and any serialization probably depend on.

Other code still needs a look. Drivers that push these settings to a receiver probably switch over the existing three properties and have to handle the new ones. Defaults and persistence also need checking, since a new property left at its default value could turn a sentence on or off unexpectedly. A test should round-trip each new rate through settings storage and confirm the driver sends the matching configuration for that sentence.